Several things in the launcher break against real devices and SDKs. Listing devices without adb reaches the handler as an empty list, not as a failure. An install on a device that has been unplugged since it was listed also does not report a failure. A package removed from a device on Android 7 or later is not reinstalled. Dumping a manifest's XML tree only works when aapt is on the search path, and stalls when the output is large. Two views of one installed package do not compare equal. Counting running processes needs coverage. Each of these should behave correctly and be pinned by tests.

Today a synchronous console run waits for the child to exit without reading any redirected stream that no async handler consumes. The existing comment says so: an undrained pipe can deadlock that wait. The process runner fix reads each such stream to its end while it waits and passes the collected text to ConsoleProcessInfo. That matters most for AaptFacade.AaptDumpXmlTree, which can print far more than a pipe holds. So my test needs a manifest whose dump cannot fit. A label of 70,000 characters, which the dump prints twice, is enough. I give the manifest writer an optional label and let BuildApk keep a manifest it finds instead of overwriting it.

The same test has a second job: showing that aapt is found in the SDK and not on PATH. I set PATH to just the stubs folder for the duration, restore it in a finally block, and run the dump on a task with a 30-second wait. A deadlock then fails the test instead of hanging the suite. I check both the package attribute line and the label with its Raw echo, so a truncated read also fails.

For device listing I split ConnectedDevices so a test can see the raw pair passed to the GetConnectedDevicesAsync handler. Pointing ANDROID_SDK_ROOT at the empty test root leaves no adb. The handler should then get a null list and an InvalidOperationException, not an empty list with no error. Reporting "no devices" would look like a working setup with nothing plugged in, which misleads the user. Install gets the same treatment. TestDevice.TryInstall returns what the install handler received. After deleting the emulator's state folder, I expect no activity and an error assignable to InvalidOperationException. I use IsAssignableFrom because the failure may be a subclass, as XmlTreeParseException is. That class also gains the serialization constructor an exception type is expected to carry.

Identity of an installed package should be the device plus the package name. The data directory differs between older and newer Android layouts, /data/data versus /data/user/0, and that difference should not split one install into two. A small sealed subclass built through the base constructor lets me make two instances that differ only in data directory. I assert they are equal and that a HashSet holds one of them, which also covers a consistent hash code.

From SDK 24 on, run-as reports an unknown package with different wording. The "is it installed?" check probably still needs a look so it recognises the newer message too. Otherwise a package uninstalled from the device is treated as present and never pushed again. The test writes ro.build.version.sdk=24 into the stub's build.prop, installs, uninstalls through UnInstallPackageAsync, installs again, and checks that base.apk is back under the package folder. I also add an assertion to the running-activity test that AdbFacade.AdbRetrieveNumProcesses reports exactly one process for the package after StartActivity.

Paths with spaces are another real-world case, as in a "Visual Studio 2013\Projects" folder. The test root now has a space in its name. That means the gdb init file must quote the app_process path, and the -x argument must quote the init path. The gdb tests change to match. A further gdb test holds port 55555 with a listener, so gdbserver exits at once. It asserts that the wait for gdbserver gives up within 60 seconds rather than hanging.